In the reader server's HTTPS setting logic, the temporary variable that receives the parsed DisableHttps value is called "tmp". That name says nothing about what the variable holds. As part of a wider cleanup of vague names and noisy casts, give it a descriptive name. Behaviour must not change.

The code reads the DisableHttps app setting into ShouldDisableHttps and starts disableHttps as false. It only tries Boolean.TryParse when the string is not null or empty. On a successful parse it copies the out variable into disableHttps. That out variable is named tmp, which hides the fact that it holds the parsed setting. I'm renaming it to parsedValue to match the cleanup going on elsewhere, such as tmp/tmp2 becoming maxHarmonicParameter/widthParameter and _quick_str becoming durationText.

I'm leaving the logic alone, even though it could be shortened. TryParse already leaves its out value false on failure, so the variable could be assigned directly. But the comment says a missing or unparsable value keeps HTTPS on, and the explicit guard makes that easy to see. This is a local rename only, so no callers are affected. A test, if there is one, should confirm that an empty setting, garbage text, "false" and "True" still give false, false, false and true.